The record-navigation queries for this model (the paged list and the First, Last, Previous and Next lookups) pass the search text to the stored procedure wrapped in an extra pair of quotes. `Utils.valNull` already returns a ready SQL literal, so the quotes get doubled and the EXEC text comes out malformed or compares against the wrong value. Searching, and possibly paging or stepping through records, then fails or returns nothing. The five statements should pass the search value exactly as `Utils.valNull` renders it. They should match the other models that are being brought in line the same way.

Each of the five builders in this region assembles an EXEC string for `SysDataSP`. Each passes `@SearchMode`, the user and session values from `Utils.GetSessionValue`, and then `@SearchValue`. The paged one adds `@PageNo` and `@PageSize`; the others add `@EntryID`. The search value is currently built as a single quote, then `Utils.valNull(search)`, then another single quote. The user and session values are quoted here too. That is fine for them, because they are not passed through `valNull`.

The problem is the contract of `Utils.valNull`. Judging from the other models being adjusted alongside this one, it now returns a complete SQL literal: the value already in quotes, or probably the bare keyword NULL when there is nothing to pass. Some of those sibling sites only prefix N and stop adding quotes. Two of them, the Notes_1 cases, even opened a quote they never closed. Wrapping that output in our own quotes gives a literal inside a literal, which either breaks the statement or passes the quote characters into the procedure as part of the search text.

I could instead strip quotes from `valNull`'s result locally, or add a second helper that returns the raw escaped text. That would fork the quoting rules, though, and leave these models out of step with the rest. The smaller and more consistent fix is to trust `valNull` and concatenate its result directly after `@SearchValue=`. The other arguments stay untouched: the session values keep their quotes, and the page and entry numbers are still formatted with the invariant culture. The other models that build `@SearchValue` or similar fields by hand need the same treatment, and some are getting it. Any remaining call sites that still quote `valNull`'s output deserve a search.

A test should generate each of the five strings with an empty search, a plain word, and text containing an apostrophe. It should check that `@SearchValue` is followed by exactly one well-formed literal, or by NULL if that is what `valNull` yields for empty input. The statement should also still parse when executed against the procedure.